The inventory test drives a race against opponents 2, 3 and 4 and then clicks the reward button, but it never checks when that button appears. It should confirm the reward only shows once every opponent has been hit, not earlier.

Right now the test opens car 19 and starts the round. It then hits each opponent's body through "Car{n}(Clone)/Helmet Car19(Clone)/Body", waits, and clicks "rewardButton" to compare coins. If the reward button showed up too early, for example after the first hit, the test would still pass. It would also fail in an unclear way if the button never appeared, because only the click step would break. The timing of the reward is never actually checked.

I'm keeping this inside the existing test instead of writing a separate one, since the setup is long and the loop already walks the opponents in order. Before each hit, GameObject.Find("rewardButton") should return null. After the final "wait 3" it should be non-null. That fixes the rule that the reward appears only after all three opponents are hit. The check sits before the hit, so the last opponent's hit is covered by the later NotNull check. No production code needs to change.